ScriptTool.AlertAndRedirect is meant to show a message and then send the top window to another URL. Today the client receives a script block nested inside another script block. The browser then probably reads the inner opening tag as broken JavaScript, so neither the alert nor the redirect runs. Both overloads are affected: the one that takes the page and the one that uses the current handler. The output should contain exactly one script element carrying the alert and the redirect. A second call in the same request should still be ignored.

Both AlertAndRedirect overloads build the whole element themselves in a StringBuilder. That is an opening `<script language='javascript' defer>` tag, then the alert, then the top.location.href assignment, then `</script>`. They then pass that string to ScriptRegister.RegisterStartupScript under the key "message" with the last argument set to True. That argument asks the registration to add script tags of its own. The result is one script element inside another. The inner closing tag probably ends the outer block early, and the text left before it is not valid JavaScript.

I could strip the hand-written tags and keep True. I would rather keep the method's own tag, because it carries the defer attribute and the exact markup callers may depend on. So in both overloads I pass False and let the built string go out as it is. The key and its scoping stay the same. The comments already note that "message" is scoped to the page type, so only the first call in a request reaches the client. The handler-based overload still needs HttpContext.Current.Handler to be a Page.

The tests run both overloads, each called twice. They check that the exact single element `<script language='javascript' defer>alert('hi');top.location.href='b.htm'</script>` appears in the rendered HTML. They check that the extracted script body contains the alert and the redirect but no further `<script`, which catches the nesting. They also check that the second call's "again" message appears nowhere. I also extend the escaping rule test with a message holding double quotes and a URL holding an apostrophe and a backslash. It pins the expected encoded forms, `\"` for the quotes, `\u0027` for the apostrophe and `\\` for the backslash, so the change in registration cannot quietly change how arguments are escaped.